The LogOutAndIn test checks that closing and reopening the connection restores the session. It does not check that cached client registry settings are reloaded on re-login. A stale cache could survive logout unnoticed. The test should catch that and leave the registry clean.

LogOutAndIn currently closes the engine connection, checks that Env.AppUserName is cleared, logs back in, and asserts on LeaseID, the CoConnection.Instance identity and a nonzero default branch. It never checks whether values cached from the registry, such as CoDBUtilities.ClientRegistry, are refreshed after the new login. So a cache that outlives the logout would pass. To test this, I seed DelayCodeResponseHours under the SC subkey with Core.SetRegValueEZInt to 2, call ClearCache, and assert that ClientRegistry reads 2. That proves the cache is populated.

Next I change the registry value to 4 without clearing the cache. After logout and login, ClientRegistry should report 4. That only happens if re-login rebuilds the cached registry, and a stale cache would still report 2. I don't add a second ClearCache before the login, because that would hide the behavior I want to pin down. At the end I delete the value with Core.DeleteRegValue and clear the cache again so later tests don't see the injected setting. The cleanup sits after the final assertions, so a failure earlier would probably leave the value behind. That is acceptable for now.